Student excuses are ignored when attendance is registered because they only match when the process date and time are exactly equal. A session processed at any time other than midnight never picks up that day's excuses. Excuses should apply to any session held on the excused day. The attendance listing should also show whether each student has a photo, treating an unknown value as no photo.

When the teacher's attendance header is built, the code filters entJustificacionAlumnos with c.FechaSesion == fechaProceso. That is an exact DateTime comparison. fechaProceso usually carries a time of day, and the excuse dates are probably stored at midnight, so entJustificacionAlumnosLunc ends up empty and no excuse reaches the detail rows. The fix is to compare against fechaSesionDia, the session's day truncated to midnight. It is already in scope here, but I still need to check that it really is fechaProceso with the time removed. I am keeping the simple equality and not moving to a range or a .Date call inside the lambda, so the intent stays visible and the stored FechaSesion values are left as they are. If any excuse rows were saved with a non-midnight time, they would still not match, so I should look at how FechaSesion is written. A test should register a session with a mid-day fechaProceso and an excuse dated that same day, and check that the excuse is applied. An excuse dated the day before must not be applied.

Separately, when filling entRegAsistencias for each student, I copy FotoSN from the source item. The source value looks nullable, so item.FotoSN == true turns null into false instead of throwing. A test should cover true, false and null.